The hand-maintained Fakes shims for the NationalInstruments UI assembly are split across several files. ShimGraphManager and its nested AllInstances class are currently sealed into one file, and the shim attributes are repeated on several partial types. This blocks extending the shims in additional files and risks duplicate-attribute errors. The goal is for these shim and stub classes to be freely extensible as partials.

Right now ShimGraphManager is a plain public class that carries DebuggerNonUserCode, a DebuggerDisplay string, and ShimClassAttribute pointing at NationalInstruments.Restricted.GraphManager. Its nested static AllInstances class is not partial either, so no other file can add members to it. Other shim and stub types in the project follow a different pattern. ShimComplexPlot, ShimXYPlot and StubIThermometer are already partial, and their class-level attributes are being removed too. If a type is split across files and any of those attributes appears on more than one part, the build probably fails with duplicate attribute errors.

I will make ShimGraphManager and AllInstances partial and remove the three attributes here, matching the other files. I prefer this to keeping the attributes on one chosen part, because the other files clearly drop them. I still need to check whether ShimClassAttribute has to be declared on some other part for the Fakes runtime to find the shim type. Alongside this, ShimControlElement is being retargeted to NationalInstruments.Restricted.ControlElement. A build of the test project, plus one test that sets SetInteractionModeDefaultInternal and sees the detour fire, should confirm the change.